Clean out dead code in this window-class layer. Many classes carry a `FromHandle` helper that nothing calls. There are also a few unused overloads and properties. clsGlobalTblVerwaltung has its own pbÄndern click handler that does the same thing as the base class's pbÜbernahme handler. The goal is less duplicated, unused surface with no change in behaviour.

Right now clsGlobalTblVerwaltung wires pbÄndern to a private pbÄndern_WindowActions. On SAM_Click it sets Handled and returns FokusZeileÜbernehmen(). The base class already has pbÜbernahme_WindowActions, and its documented job is the same: act on the focus row as if its row header was double-clicked. It handles the click the same way. The base handler is private and FokusZeileÜbernehmen is protected, which is why the subclass wrote its own copy. I'll make the base handler protected and hook pbÄndern to it directly. Then FokusZeileÜbernehmen can become private, and the subclass's copy goes away. I'll also update the base summary to mention pbÄndern.

The static `FromHandle` wrappers in this class and the others cast SalWindow.FromHandle to the concrete type. I believe nothing calls them, but I still need to check the whole project before deleting. The same goes for Recht(Enum) and AllowMultipleSelection, along with their now-unneeded usings. A test should confirm that clicking pbÄndern still takes over the focus row, and that a message still appears when no row has the focus.